The thread-stopping code in ThreadManager uses a local named `qq` for the effective join timeout, and the comment about the abort fallback refers to it by that name. The name says nothing about what the value is, which makes the shutdown path harder to follow. It should be renamed so it reads clearly, with no change in behaviour.

When stopping a thread, the code starts from the manager's `timeout`, replaces it with `threadInfo.JoinTimeout` when one is set, and joins the thread for that long. If the join fails, it raises `threadAbortedEvent`, starts a stopper thread to do the abort, and waits on it for three times the same value before logging and falling back to interrupt. All of that hinges on one local named `qq`, which gives no hint that it is the per-thread join timeout. I'll rename it to `joinTimeout` and update the comment that works through the example: with joinTimeout = 2000 the stopper gets 6000 ms.

This is a rename only. The selection of the timeout, the `Join` calls, the `3 *` multiplier and the events all stay as they are. No new test is needed beyond the existing stop and abort coverage still passing. Other files in the multithreading code get the same kind of tidy-up at the same time, such as `e0` becoming `e` and `res` becoming `taken`, so the naming stays consistent.